Saving a vehicle has two problems. When a new vehicle is posted without a plate, the endpoint crashes instead of answering with the usual "A placa deve ser preenchida!" message. When an existing vehicle is updated by its code, nothing checks that the record already exists for the caller's client (and, in the resident flow, for their apartment), so an update can land on a record belonging to someone else. The second case should answer with a clear "vehicle not found" error.

Both save actions in this controller reject a new vehicle (Codigo == 0) with an empty plate by calling pVeiculo.Placa.Trim(). If Placa is null, that call throws before the check can run, so the client gets an exception instead of the BadRequest. I'm adding a null check ahead of the Trim in both actions rather than reworking the validation, so the message stays "A placa deve ser preenchida!" for both null and blank plates.

On update (Codigo > 0), the code sets CodigoCliente and the apartment on the incoming entity, then calls Attach and Update. It never checks that a row with that Codigo already belongs to that client, so a crafted Codigo overwrites another client's row or fails late on a missing one. Before Attach, I'm adding a PRT_Veiculo.Any query. In the resident action it matches Codigo, the user's CodigoCliente and NumeroApartamento. In the action that takes pUnidade, it matches only Codigo and CodigoCliente, probably because that caller may manage any unit of the client. A miss returns BadRequest("Veiculo não encontrado na base!").

The check uses Any, so nothing is loaded into the context and the later Attach doesn't clash with a tracked instance. Tests should cover a null plate on create, a valid own-vehicle update, an update with a foreign or unknown Codigo, and, for the resident action, a vehicle from the same client but a different apartment.